When a remote-config fetch fails with an error, the result is reported as Completed rather than Faulted. Callers therefore treat failed fetches as successful and never take their error handling. A faulted fetch should be classified as Faulted.

The method that maps fetchTask to a FetchResult checks IsCanceled first, then IsCompleted, then IsFaulted, and falls back to Failed. A faulted Task also reports IsCompleted, so the IsCompleted branch catches every faulted task and the IsFaulted branch can never be reached. The comment above it even says that a faulted task reaches Completed before Faulted, which describes the bug rather than guarding against it. The fix is to put the IsFaulted check before IsCompleted, keeping IsCanceled first. That way Completed only means a normal finish, and the comment gets rewritten to match.

I could test IsCompletedSuccessfully instead, but reordering the checks is smaller and follows the existing cancel-first approach. A task that is still running still falls through to Failed. A test should check that a cancelled task maps to Canceled, a task with an exception maps to Faulted, a successful task maps to Completed, and an unfinished task maps to Failed. Callers that switch on Faulted probably need a look, since that branch has never run before.